The test suite builds a library DbContext for a workspace's SQL Server database through a static helper on ImportTests. Several other test classes reach into ImportTests just to get a connection. Meanwhile the workspace's own Query method assembles the same connection info separately, with the same server, "sa" login and default "Shop" database. So there are two copies of the connection settings, plus a cross-class dependency that has nothing to do with import. Opening a context on a workspace's database should be something the workspace itself offers, defined once and used by every test class.

Right now ImportTests has an internal static Context(Workspace, string database = "Shop"). It news up a DbContext over a DbConnectionInfo built from workspace.Server with the Microsoft driver, SQL_Server type and "sa" with an empty password. Other test classes call ImportTests.Context(workspace) to inspect TransactionSchema: the state-column check, the category/product schema test, and the trigger/index test. Separately, Workspace.Query builds an identical DbConnectionInfo and hands it to DataServiceFactory.GetDataService. The connection recipe therefore exists twice, and a non-import test depends on the import test class for plumbing.

The natural owner is Workspace. It already knows Server, already defaults database to "Shop" in Query and Rows, and every caller passes a workspace anyway. So I'll make Context a public instance method on Workspace with the same optional database parameter and the same default. It needs the BrareRio.DatabaseVersioning.Library.Utilities.Data namespace there, presumably for DbContext. The static helper on ImportTests goes away. Every call site becomes workspace.Context() or workspace.Context("master"). I could instead leave the static helper and make Query call it, but that would tie Workspace to a test class, which is the wrong way round.

I also want Query to use the new method so the connection settings live in one place. Query currently goes through DataServiceFactory directly. Routing it through a DbContext means using context.DataService.GetDataTable(sql) inside a using block, which also disposes the context after each query. I should check that DbContext.DataService behaves the same as the factory-built service for a plain GetDataTable, especially against "master" for the CREATE DATABASE calls. I'm fairly confident it wraps the same driver, but it's worth a look.

One call site passes workspace.Context("master") straight into engine.Build inside Assert.Throws without disposing it. That is what the old code did too, and I'm keeping the behaviour unchanged rather than widening this refactor. Everywhere else the contexts stay in using blocks exactly as before.

No new test is needed, since this is test infrastructure. The existing tests are the check. The import schema assertions, the script-execution test against "master", the CreateTable/CreateDefaults flow, the ObjectGenerationManager failure test and the three other classes should all pass unchanged. Every Rows/Query assertion now goes through the new path, so those tests also confirm that Query still returns the same rows through the context's data service.